The Ice Barrage battle test fakes the hit by broadcasting "OnParticleCollision" to the bot. It never checks that the skill's particles actually reach a target. The test should rely on real particle contacts hurting the bot in front, so a broken emitter or collision setup makes it fail.

Right now the test casts Ice Barrage, checks the "IceBarrage" animator flag, and then calls Engine.Broadcast("OnParticleCollision", bot.gameObject) itself. It waits up to 2 for the bot's health to drop by exactly one IceBarrage damage. That only proves the damage handler subtracts damage when it is called. It says nothing about whether the particles travel and collide, which is the behaviour that matters. I want to drop the manual broadcast and let the engine's own particle collisions drive the hit. That probably needs supporting work in the test engine so particle contacts are produced for real, and the bot must stand where the barrage will reach it.

Once the collisions are real, the number of particles that land is not fixed. Several may hit within the wait window. An exact single-hit health check would be flaky. So the test waits until CurrentHealth falls below burnt. It then asserts that the total loss is a whole multiple of the IceBarrage damage. That pins both that at least one hit happened and that the total loss is a whole number of the skill's damage, with no partial amounts.